When the player is signed in to the social network, the level top lists and the map only ever show the player. Friends' scores, stars and furthest levels never appear. The result window after finishing a level should rank the player among friends who have scores for that level. The map should place each friend's avatar on their furthest level. Without this, the social leaderboard does nothing useful.

Right now, after Login the SocialManager loads "me", the friends, the invitable friends and the requests, then fires OnLoadingCompleted. Nothing ever reads a friend's progress, so every LevelInfo top list holds only the player. That is why the old meta test expected "Sam Local" at position 1 alone. Friends' progress lives in their shared saves. The sync code already knows how to fetch a shared save, but only for syncing the player's own data. So I'll give SyncAllAlgorithm a constructor that takes a user ID and a load-only flag, and hands the loaded data to a callback. For each friend I parse that data into a CurrentGameState. I then add every level with a score above zero to that level's top with its stars. The friend also goes on the max position of their MaxLevelNumber. The tops get cleared first so a second login doesn't duplicate entries. A save that fails to load is just skipped.

For the level test, the session now signs in through the options window and collects the reward before entering level 2. I'll assert the TopList shows Ann Friend first with 400, the player second with 280, then Cid Friend. Photo sharing should still work afterwards. The meta test should cover both Ann's avatar on level 3 and a fresh start that is already signed in.